Registering message request/response types by opcode currently requires a ushort, so binding calls fail to compile when their opcode values are unsigned 32-bit numbers. Binding should accept those values directly, while messages on the wire stay keyed by their 2-byte opcode.

Today BindMessageRequest<T> and BindMessageResponse<T> take a ushort opcode. They key typeMessagesRequest and opcodeTypesResponse by it, and on a duplicate they log and skip, so the first type bound wins. The binding calls, probably from MessageBindingManager's generated code, pass opcode values typed as uint. Without an explicit cast at every call site they do not compile. I could widen the dictionaries to uint keys, but the packet header carries a 2-byte opcode and MessageInfo and Session use ushort. So I keep storage as ushort: the methods take a uint code and narrow it once inside, and lookup code stays unchanged.

The narrowing is unchecked. A code above the ushort range would wrap and could land on an existing opcode, where the duplicate check would silently keep the earlier type. I still need to confirm that every generated opcode fits in two bytes. A test should bind a type with a uint constant and look it up under the same opcode. It should also cover that a second binding to that opcode leaves the first type in place.